The Phoenix radio state enum carries many alias members for the same three values. The data provider uses names like STATE_RADIO_NORMAL, STATE_RADIO_PROGRAMMING, Phoenix_Radio_Connected and Phoenix_Radio_UnKnown. The calibration tiers use names like ePhoenix_Radio_State_Target, EPHOENIX_RADIO_ON and EPHOENIX_RADIO_OFF. Reading the code means translating between vocabularies, and a search for one state misses its other spellings. The enum should have one name per state (unknown, ready, CCTM test mode), and every user should refer to that name. Behaviour must not change.

The enum defines three real values: ePhoenix_Radio_Unknown at -1, ePhoenix_Radio_Ready at 0 and ePhoenix_Radio_CCTM at 1. A long tail of aliases points at those same values. In this file the radio comms code switches on STATE_RADIO_NORMAL and STATE_RADIO_PROGRAMMING when changing state. It checks STATE_RADIO_PROGRAMMING before sending a command, and again in the error-reporting path where every error becomes a short message. It sets STATE_RADIO_UNKNOWN after an RPI timeout. Elsewhere the provider tests Phoenix_Radio_Connected and assigns Phoenix_Radio_UnKnown, and the tiers speak of Target, Control, ON and OFF. Because the aliases equal the canonical members, all of this compiles to the same values. The cost is readability only.

I want to delete the aliases and keep only the three canonical names. A softer route would mark the aliases [Obsolete] and leave them in place, but that keeps the confusion and the warnings around indefinitely. The aliases also add nothing: the enum comment already explains that "programming" means the test mode entered with '^' then '%', and "on/control" means the same thing. The direct mapping is STATE_RADIO_NORMAL to Ready, STATE_RADIO_PROGRAMMING to CCTM, and STATE_RADIO_UNKNOWN to Unknown. In the tiers, Target and OFF become Ready, and Control and ON become CCTM.

One edge case needs care. Both switch cases here map onto distinct canonical values, so no duplicate case labels appear. The ordinal values must stay exactly as they are, because anything that stores or casts the numeric state, such as the (ePhoenix_Radio_State) newState cast, depends on -1, 0 and 1. After the aliases go, the compiler finds every remaining reference for me. I still need to sweep the other files: the provider's PhoenixCommand and slider paths, the modProjectGlobals initialiser, and both calibration tiers (CalTmaTpa and CalTmbTpd). I also need to check any string-based parsing of enum names, such as Enum.Parse or saved settings. Those would break at runtime rather than at compile time and probably need a look.

A test should pin down the numeric values of the three members. It should also confirm that state transitions still set CCTM after entering test mode and Ready after disconnecting. A timeout should still leave the state Unknown. Finally, the form-permission mapping should still ask for Ready only for the specifications form and CCTM for the others.